The ultimate skill is unlocked or not depending on which card sits in the ultimate slot, not on whether the slot itself is set up. A hero whose ultimate slot is configured but empty is wrongly shown as locked. The unlock should follow the slot, and a regression test should cover this.

IsUltimateSkillUnlocked looks up infoHeroCardSlotMap[chData.ihsn] using the value returned by GetSlotCardNum(chData, SkillType.Ultimate). Despite its name, that function returns the equipped card's ucsn rather than a slot number. So the map is keyed by a card id. When no card is equipped, or when the ucsn happens not to match a slot number, the lookup misses and the ultimate reads as locked. I'll get the real slot number from SlotSkillType2SlotNum(chData.ihsn, GetCardSlot(chData), SkillType.Ultimate). That is the same slot-type-to-number mapping the slot info is keyed on. Renaming GetSlotCardNum would be too broad, because other callers probably rely on its current meaning and still need a look.

The test should load the tables and user and take the main character. Its ultimate slot, slot 4 in the fixture, is configured but holds no card, and the test should assert that the ultimate is unlocked. This is the exact case where keying by card id fails. I'll also update the class's header comment to mention the ultimate's unlock.